In the detail-grid handlers, the picker results are stored in local variables that share the exact name of their type, such as mod_inv_articulos_mini, which makes the code hard to read and easy to misread. Give them short descriptive names with no change in behaviour.

In the stock picker branch, the result of clscom.Lista_ArticulosStock is held in a local named mod_inv_articulos_mini, which is the same as its type SamServer.mod_inv_articulos_mini. C# accepts this, but every later use reads like a static access on the type, and a reader has to stop to check which one is meant. The same pattern probably appears in the sucursal and centro de costos pickers in the related handlers. I'll rename the local to articulo there, and to sucursal and centro in the others.

This is a rename only. The encontrado == 1 check, the write of art_codigo to grid_detalle.Row, the await of Detalle_EncontrarArticulo, and the clearing of m_browsingprod afterwards all stay as they are. I'm deliberately not touching the grid_detalle.Row versus e.Row assumption, because that would change behaviour. A build is the main check. Any existing picker test should still pass without edits.